The event-raising wrappers for forwarding and session callbacks are meant to catch every exception a user handler throws and report it through SshNet, so nothing unwinds into the native caller. Each catch clause names the exception type without qualification. If a different type named Exception is reachable in the Zennonia.FlowSshNet namespace, those clauses are ambiguous or catch the wrong thing, and a handler's exception can escape into native code. Every such wrapper should catch any managed exception, regardless of what other types are in scope.

Today Base_Raise_OnStart, Base_Raise_OnDone, Raise_OnSuccess and Raise_OnError each wrap the user event in a try and write catch (Exception e), then pass e to SshNet.Raise_OnExceptionInEvent. The intent is a catch-all. How that name resolves depends on what is in scope in Zennonia.FlowSshNet. Probably a type called Exception now exists or is imported there. If so, the clause either fails to build as ambiguous or quietly narrows to that type. The second case is worse, because ordinary exceptions from handlers would then reach the native caller.

I am spelling out System.Exception at each catch site. Renaming or hiding the other type would mean touching code I have not checked, and a using alias would be easy to drop in a later edit. Qualifying the name pins the catch to the root managed exception type at the spot where it matters, and leaves the call to SshNet.Raise_OnExceptionInEvent and its arguments as they are. The session-side wrappers in another file use the same pattern and need the same edit: Raise_OnSshVersion, Raise_OnHostKey, Raise_OnKexDone, Raise_OnFurtherAuth, Raise_OnPasswordChange, Raise_OnBanner and Raise_OnDisconnect. I still need to search the rest of the project for other unqualified catch (Exception ...) sites.

The catch-and-report structure stays the same, so existing behaviour around it holds. Done still runs before OnDone is raised, and GC.KeepAlive still keeps mainObj reachable. Raise_OnHostKey still returns false after an exception. The finally blocks still call ResetFlowSshCpp on furtherAuth and passwordChange. A test should make a handler throw a plain System.Exception subclass, such as InvalidOperationException, for a few of these events. It should assert that OnExceptionInEvent fires, that no exception escapes the Raise_ method, and that Raise_OnHostKey returns false.